When a FlashMovieclip is set to IncludeInParent but has no parent with a FlashMovieClip component, mesh generation stops handling all the remaining objects, not just that one. Separately, children of a non-uniformly scaled parent come out with the wrong vertical scale. The orphaned clip should be skipped with its warning while the others still render, and Y scale should be correct.

Inside the loop that gathers objects for the owner's mesh, a clip whose meshgeneration is IncludeInParent gets FindParentDisplayMC called on it. If displayInMovieclip is still unset afterwards, the code logs a warning and then does `break`. That leaves the loop, so one misconfigured clip stops every later object from being considered. Switching to `continue` skips only that clip, and the warning still appears. I am not adding any fallback such as drawing the orphan on its own, because the warning already treats it as unusable.

The second problem is further down. To get a child's scale relative to mTr, cSca.y is divided by mTr.lossyScale.x. That is an obvious copy error, and it only shows up when the parent's X and Y scale differ. It should divide by mTr.lossyScale.y. A test should cover two things: a scene where an orphaned clip comes before valid ones, and a parent with a scale like (2, 1).